Some local variable names in the timeline control's volume hit-testing and segment-drag code are misleading. A variable named `lane` holds a pixel Y coordinate, not a lane. Another, `commit`, holds the gain factors returned by segment preparation, not a commit action. This makes the code harder to follow for anyone working on volume editing. These names should say what the values actually are. Behaviour, hit-testing and drag results must stay exactly as they are. Other files in the same control get the same kind of cleanup.

In the hit-test loop, `lane` is assigned `LaneTop(song.Lane)`, so it is the top pixel of the song's lane. It is compared against `pointer.Y` and used to compute `audioBottom`. Calling it `lane` next to `song.Lane` invites confusion, and `top` says what it is. In the segment-drag setup, the result of `PrepareCombinedSegment(ref line, ref prepared)` is named `commit`. Its members are `LeftFactor`, `RightFactor` and `Changed`, and it is passed straight into the `volumeSegmentDrag` record. Nothing is committed at that point, so `factors` reads better.

I am only renaming locals, so nothing outside each method sees the change. I need to catch every use in the hit-test loop: the bounds check and `audioBottom`. I also need to check that `top` does not clash with another local in the same method, since the drawing code elsewhere declares its own `top`, but in a different method. The `range` formula, with its clamp to 12..42 and `height - 44`, stays untouched. So does the comment saying drags use the same formula. In the drag setup, all three member accesses on the prepared result move to `factors`, and `before`, `prepared` and the `Boundary` helper stay the same.

The other partial files get the same treatment. Names like `ti`, `left0`, `points2`, `xs`, `bpm`, `dropMs` and `context2` become descriptive, so the control reads consistently. Existing tests around volume hit-testing and segment dragging should pass unchanged. If anything is worth pinning down, it is that a pointer exactly at the lane's top or bottom edge still counts as inside.